The type that holds the per-edge path search results of the edge router is named `SWtm`. That name tells a reader nothing. It appears in the routing stages, the segment comparators, the octilinear post-processing, the spline sampler and the path search context, and each time a maintainer has to look up what the parameter actually is. The context already calls it "path search results" in its getter `GetPathSearchResults` and its hook `OnPathSearchResults`. I want the type itself to carry a matching, self-explanatory name everywhere it is used, with no change in routing behaviour.

Today the channel/slot routing class takes an `SWtm` in several places: `DoRouting`, both overloads of `ResolveOverlappingSegments`, `SplitSegment`, `CanMove`, `GetEdgeRouterEdge`, `AssignMinimumOffsets`, `CreateSegmentComparator`, `CreateSlots` and `ComputeSegmentBends`. The parameter is usually called `channels`, once `rawChannels`. Elsewhere the same object goes by `paths`, `solution`, `edgeRoutes`, `context`, `routingResult` or `edgeCellInfoStore`. It is created with a `PathSearchConfiguration` and handed out by `PathSearchContext.GetPathSearchResults`. Callers use it to look up the `YWxq` edge structure for an edge through `WWtA`. Its role is clear from how it is used. Its name is not.

The need is purely readability. No behaviour is wrong. The opaque type name forces a reader to reverse-engineer each signature, and the mismatch with `GetPathSearchResults` makes it look as if two different concepts are involved. Renaming the type to `PathSearchResults` lines it up with the accessor and with the `OnPathSearchResults` extension hook, so the vocabulary becomes consistent.

I could rename only the parameters, for example turning `channels` into something more descriptive. That would leave the type opaque in every field and constructor, and touch far more lines for less gain. I could also add an alias or a wrapper type, but C# aliases are per-file and a wrapper would add indirection for nothing. Renaming the type itself and updating every reference is the smallest change that fixes the problem at its source. I am deliberately leaving the parameter names `channels` and `rawChannels` as they are. They are misleading, but changing them is a separate cleanup and would blur this one. The same goes for the other obscure names nearby, such as `YWxq`, `W3e` and `WWtA`, which I am not touching here.

The rename has to reach every file that mentions the type. That means the class declaration itself, `CellSegmentComparer` (its field and constructor), `InterEdgeComparer`, `MonotonicSplineSegmentSampler`, `OctilinearPathPostProcessingStage.ProcessEdges`, and the octilinear router's `CreatePaths` and `GroupSharedPoints`. It also covers the extension base's `OnPathSearchResults` and the local in the edge finalisation loop. `PathSearchContext` needs its field, its constructor call and `GetPathSearchResults` updated as well. `DoRouting` and `OnPathSearchResults` are virtual, so any overrides must change their signatures too, or they stop overriding. The compiler will flag those, but I need to search for them rather than trust that there are none. I also need to check that no type named `PathSearchResults` already exists in the `W3` or `zaldaNia.Layout.Router` namespaces and clashes with the new name. Reflection, serialization or string-based lookups that embed the old name would not be caught by the compiler, and I should check for those.

Edge cases are few because nothing about the logic changes. The main risk is a missed reference. That shows up as a build error. It is also worth confirming that the access modifier and namespace of the renamed class stay as they were, so that internal consumers across `W3` and `zaldaNia.Layout.Router` still see it.

For testing, the existing routing tests should pass unchanged. That is the real pin: the octilinear paths, the slot ordering from `CellSegmentComparer`, overlap splitting in `ResolveOverlappingSegments`, and the minimum offsets should all produce identical results before and after. A build of the full solution, including any assemblies that subclass the router or extensions, confirms that every signature was updated consistently.